The comment above the config lookup in the record-update check says any non-null result allows the change, even an empty list. The condition actually requires at least one entry. The comment should describe the real behaviour so readers don't misjudge when the change goes through.

When the updater is not the record's creator, the code fetches a list of Config entries through DTO.Config using a query built from the updater's id. It returns oldRecord right away only when config is not null and config.Count is greater than zero. Otherwise it falls through to the UserData lookup for the creator. The comment says the opposite about the empty case: that even an empty list is enough. Anyone reading the comment first would expect an empty result to short-circuit, and it does not. A later edit could "fix" the code to match the comment, or a test could be written on the wrong assumption.

The condition is the behaviour callers get today, so I am keeping it as it is. I am only rewording the comment to say that a non-empty result allows the change. Nothing else needs to change. A test should confirm that an empty config list does not return early but continues to the creator lookup, and that a non-empty list returns oldRecord.